In the test that checks inactivity timeouts, the SQL query step declares a `filas` variable up front and assigns it inside the lambda that is expected to throw. Only the later successful call should produce it. Tidy the step so the intent is clear, keeping the assertions unchanged.

Right now, after `Reiniciar()`, the test declares `object filas = null` and passes it as an out argument twice. The first time is inside the `Assert.Throws<COMException>` lambda, where the call is expected to fail with the "El tiempo de inactividad" message. The second time is in the call asserted to return 0. Capturing `filas` in the throwing lambda serves no purpose. It also makes a reader wonder whether a value from the failed call could leak into the final check that `filas` equals { "1;Ana", "2;Luis" }.

I'll discard the out value in the throwing call with `out _`. Then I'll declare `filas` inline as `out object filas` in the successful call, so its only source is the call whose rows are checked. That also drops the null initializer. The second out stays discarded in both calls. The assertions and their order stay exactly the same. Only this test changes.